When a data range or timestamp range passed to these worksheet functions contains empty cells, the blanks are silently read as zeros. That corrupts the series and the results. Empty cells should instead be treated as missing values, so that gaps are not mistaken for real zeros.

Right now this function reads the data argument and the optional past-timestamps argument through CDigitsArray.InitSingleDimArray. That helper always calls InitArray with its missing-cell flag set to false, so an empty cell comes through as 0. A blank in a series or a timestamp column then looks like a genuine zero observation or a zero time, which is wrong. InitArray can already mark missing cells as NaN. The single-dimension wrapper just never exposes that option.

I'll add an optional MarkMissingCells parameter to InitSingleDimArray that defaults to false and pass it through to InitArray. Existing callers keep the zero behaviour. Here and in the sibling functions, I'll pass true for both the data and the timestamp arrays. Changing the default instead would touch every caller, including ones that may rely on zeros. The length-equality check between data and timestamps is unaffected.

Downstream code probably needs a look to confirm it handles NaN sensibly. A test should check that a blank cell yields NaN for these functions, and that other callers still get 0.